Several local variables in the property-form code carry names that no longer describe what they hold, and this makes the cascading combo box logic hard to follow. The string read from the input_method column is called prent. The combo boxes tagged 1017 and 1030 are held in variables called kamoku, chapter2 and chapter3, and the same box gets different names in neighbouring branches. Readers have to trace each name back to its GetComboBox call. The names should say what each variable actually holds. Behaviour must stay exactly the same. This is purely a readability fix.

In the form-building method, the per-row value from dt.Rows[i]["input_method"] goes into a string called prent. That value is then compared against "1" to pick the input kind. A comment next to it already has to explain that prent reads the same column as intInputMethod. That comment exists only because the name says nothing about the value. Renaming the variable to inputMethod makes the name match the column and lets the comment read naturally. The declaration alongside memo and name has to be renamed as well. The comparisons further down the branch keep their literal values.

The combo box change handler is the more confusing part. When the box tagged 1030 changes, it fetches the 1017 box as kamoku and refills its items from the tree path. When 1017 changes, it fetches the 1030 box as chapter2. In the branch that refills cbKoumou, 1030 is again chapter2 and 1017 becomes chapter3. So the same control has two names depending on the branch, and none of them says which tag it is. I considered descriptive names such as subject or chapter. However, the code refers to these boxes everywhere by tag string, and the surrounding comments talk about "the 1030 text". Names tied to the tag, cb1017 and cb1030, are unambiguous and consistent with that, so I'll use those. The existing cbSetsu and cbKoumou look like they refer to a different level of the tree, so I'll leave them as they are.

I need to keep every condition identical. Cases to hold exactly as they are today:
- 1017's text is set to null when the new items array is empty.
- 1030's text is appended only when it is not "".
- 1017's text is appended in the cbKoumou branch only when its Items.Count is greater than 0.

The variables are scoped inside separate if blocks, so reusing cb1017 and cb1030 across branches does not collide. I should still check that no outer variable in the method already uses those names. Other forms in the same namespace are getting similar renames, so I'll keep the naming style in line with them.

No new behaviour exists to test. A regression check should confirm the same observable results as before:
- Changing 1030 repopulates 1017, and clears its text when there are no items.
- Changing 1017 builds the same path whether or not 1030 is blank.
- Building the form still treats input_method "1" the same way, and values outside 1 to 4 still give only a label.
- The project compiles with no leftover references to the old names.